The turret's bullets fly along a path that leads the player by half its speed, but the bullet sprite is rotated toward where the player is now. When the ship moves, the bullets look like they are flying sideways. Each bullet should face the way it actually travels.

In OpenFire, the shot's velocity is the offset to the player plus half the ship's speed, held in ax and ay. The rotation, though, is computed from Atan2(dist.y, dist.x), which is the unpredicted offset. When the ship is still, these agree. When it moves, the sprite's up axis points directly away from the player's current spot while the bullet heads for the led spot, so the sprite and the flight path diverge.

The fix is to take the angle from ay and ax, keeping the +90 degree shift that lines up the sprite. I could have rotated the bullet from its velocity inside Bounce, but the rotation is already set here, so changing it here stays local. I also update the comment to match. A test should give the ship a speed, let the turret fire once, and check two things. The bullet's xspeed and yspeed should match the led path. Its transform.up should point along the negated, normalized path, which is what the 90 degree shift gives.